The Find Friends screen no longer builds against the current UI and services layer. It still calls the old user, UI, theme and suggestion facades, and the old task and event binding helpers, and those are gone. The screen has to work the same way as before on the current layer. It must list suggestions, search with debounce, check contact permission and privacy, sync contacts, send text invites behind a loading indicator, and open from registration as a cover overlay. Registration and contacts onboarding both depend on this screen, so it must build and behave correctly again.

The screen still reaches into the old facades in many places. Suggestions come from `FindFriends.UpdateSuggestions` with the view's `AsyncContext`. Privacy changes arrive through `Bind` on `Users.OnUserPrivacySettingChanged`. The privacy flag comes from `Users.GetPrivacySettingAsync(Setting.PrivateContacts)`. Loading goes through `UI.ShowLoading`/`UI.HideLoading`. Invites use `Users.GenerateUserInviteAsync` and `Users.MarkInviteSeen`. The theme comes from `UI.UsingTheme`, and overlays open through `UI.ShowCoverOverlay<T>`. Async results are consumed with `BindAsync` and `FireAndForget`. None of this resolves any more, so I'm moving each call to its current counterpart instead of adding shims that would bring the old surface back.

The mapping works like this. The view's lifetime is `Lifetime`, and it is passed to `_cells.BindItems` and to the suggestion refresh. Continuations become `Then`, and fire-and-forget becomes `Forget`. The privacy listener becomes `AddSignal<UserPrivacyUpdated>`, which fits the existing `OnUserPrivacyUpdated(UserPrivacyUpdated)` signature. Invites move to `ReferralsManager.Instance`, loading moves to `UIManager.PushView(UIView.LoadingScreen)` and `UIManager.HideLoadingView()`, and the theme comes from `UIStyle.Current`. The suggestion refresh becomes a method on the view itself. When the query is empty, the provider is built in a new `Invite` mode, which is why the mode enum grows a third value. When a query is present, the provider uses the screen's own mode. The refresh returns at once if the lifetime has been cancelled, so a late debounced call after the view closes does nothing.

The privacy check needs the most care. The old code read "private contacts is enabled". The privacy manager instead exposes `ContactSyncEnabled`, so I negate it to keep the same meaning: contacts count as private when sync is off. If the negation gets flipped, the contact-sync button will show exactly when it shouldn't. I use `AsyncContext.Default` for that fetch because the helper is static and has no view lifetime. The registration path used to call a "refresh privacy settings" method. The manager has no separate refresh, so I call `GetPrivacySettings` and don't await it. That is probably enough to warm the cache, but it is worth checking that the manager really refetches rather than returning stale data.

For the invite dialog, the info view is now created with the phone numbers it lists. It resolves to null when it is dismissed without a pick, so the existing "null means dismissed, send nothing" guard still holds. `GenerateUserInviteAsync` on the referrals manager catches its own failures and returns an error result. Because of that, the loading screen is always hidden before the `IsE` check, and the error modal never sits over the spinner. The debouncer used to be keyed on `this`. It now takes only the callback through `CallDebounced`, so I need to confirm `_debouncer` is per-view, otherwise the comment about per-view keying stops being true. The sync path still rebinds cells on `HighriseModule.asyncContext`. That is now just the default context, so the rebind outlives the view as intended.

Other parts have to exist alongside this: the partial that provides `ShowCoverOverlay`, `UpdateSuggestions`, `SetNavigation`, `HideUI`, `displayStyle` and `_container`. They also include the referral methods, the `OS` contacts wrapper, `HighriseModule` and contact syncing. The two registration entry points switch to `UIFindFriends.ShowCoverOverlay` and still set `displayStyle` to flex afterwards.

Tests should cover several things. The contact-sync flag must be the inverse of "OS granted and contacts not private", checked with `ContactSyncEnabled` both on and off. Rapid query changes must fetch only the last query. A dismissed info dialog must send no invite. A failed invite must hide loading and then show the error modal. After an invite is seen, the contact must be removed and the suggestions refreshed. No suggestion update may land once the view's lifetime has ended.